In the generated FenteLor table classes, the key-assignment methods and the table-definition builders first store a value in a throwaway local and only then assign or return it. Simplify this across the classes so they read directly, with behavior unchanged.

In sqredirectjob, the key method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.SQRedirectJobNum. It stores the result in a local keynum and then copies it into sqredirectjobnum. The table-definition method builds a Meldanix.Data.TableDefinition into tableDef and returns it on the next line. Neither local adds anything. Other entity classes such as fcmrisk, hl7message, ocrtype and physmedgroup follow the same pattern under names like maxKey, key, maxnum and tempMaxNum.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are: table name, columns, indices, DbSpace, type and "dranerel". The explicit (long) casts in physmedgroup and providerspecialty stay. The guarding zero checks also stay, so a key is still drawn only when none is set. I'll keep the existing comments. The other classes probably still need a look for the same pattern. A test should confirm that a key is assigned only when the field is zero, and that the table definition keeps the same name, space and type.